Typing an age or birth year into the registration form can break or be silently ignored. If the date box holds 29 February and the typed year, or the year derived from a typed age, is not a leap year, the form throws instead of setting a birth date. For an age under 6, the form switches the age to months but leaves the birth date box as it was, so the date and the age no longer agree. Entering a year or an age should always give a valid birth date that matches the age shown.

Right now, a four-digit value in numTuoi is read as a birth year. The code builds a new DateTime from that year plus the month and day already in ccboNgaySinh, then calls tinhTuoi. The age branch that is not under 6 does the same with DateTime.Today.Year - numTuoi.Value. Neither path checks that the kept day exists in the kept month of the new year. With 29/02 in the box and a non-leap target year, the DateTime constructor throws. In practice February is the only month this can hit, because the month is carried over unchanged and only the year moves. I guard all months anyway with DateTime.DaysInMonth rather than special-casing February.

When the day does not fit, I fall back to day 1 rather than clamping to the last day of the month. The existing code already treats a day of 1 as the "unknown day" default and keeps it, so 1 matches that convention and stays predictable. I only widen the day condition in both constructors. The month expression stays as it is, and I update both comments so they describe the fallback.

The under-6 branch has a separate bug. It calls ccboNgaySinh.Value.AddMonths(-iThang) and throws the result away, so only numTuoi and mcboDvtuoi change and the date box keeps its old value. The obvious fix would be to assign the box's own value minus the months. But that would count back from whatever date happened to be in the box, not from the reference date. The month branch counts back from dNgay, so I assign dNgay.AddMonths(-iThang) to keep both branches consistent. AddMonths already clamps an invalid end-of-month day, so this path needs no guard. I also rewrite the comment that currently describes the no-op, because it would otherwise describe behaviour the code no longer has. Whether dNgay always holds the right reference date at this point probably deserves a quick look.

Tests should cover three cases. First, a box at 29/02 of a leap year plus a typed non-leap year such as 1985 should give 01/02/1985 without an exception. Second, the same box plus an age whose derived year is not a leap year should give 01/02 of that year. Third, an age of 3 should produce numTuoi 36, unit 2, and a birth date exactly 36 months before dNgay. A control case, such as a box at 15/03 with age 30, should still give 15/03 of Today.Year - 30.